The content-stream helper that writes the PDF line-width operator ("w") has a name that says nothing about what it does. Annotation, form-field, graphics and PCL code calling it all read as nonsense. It should carry a name that says it sets the stroke line width, so readers and future maintainers understand the drawing code.

ContentOperatorWriter's method that writes a single number followed by "w" emits the PDF set-line-width operator, but it is called IncreaseEmulator. Nothing is increased and nothing is emulated. At each call site the misleading name hides what is going on: the rounded-border appearance stream that sets width 1 before drawing, annotation and form borders that set borderWidth or bw before GenerateReference, the graphics pen path that caches lineWidth, and the PCL path-state writer. I am renaming it to SetLineWidth. The body and signature stay as they are, so the emitted bytes do not change.

A plain rename is enough. A wrapper or alias would leave the bad name in use. Every caller has to move together or the build breaks. That covers this annotation file and the other annotation, forms, graphics and PCL callers, and any others the compiler reports. Since output is unchanged, existing appearance-stream output tests should still pass. A test could pin down that the helper writes the number followed by "w".